When an armour is bought in the garage, the purchase analytics sometimes report the wrong item, and after equipping, the model shown can belong to a different armour. Both happen when an armour's place in the shop list differs from its id in the balance data. Purchases should report the armour actually bought, by its own id and name, and equipping should show that armour's model. Weapon purchases have the same reporting problem and should be fixed too.

ArmorShop tracks two numbers: `selectedItem`, the position in the shop's `Items` list, and `selectedItemId`, the id used for `EquipItem` and the saved prefs. In both buy branches, `Voronki.BuyItem` receives `selectedItem` and looks the name up in `BalanceJsonParser.RobotsStats[0].Armors[selectedItem]`. That mixes shop order with balance order, so the reported id and name are wrong whenever the two orders differ. The fix is to pass `selectedItemId` and index `Armors` with it. The equip path has the opposite mix-up. It sets `eqippedItem = id` and then activates `Items[eqippedItem].ItemInShop.ItemModel`, which indexes the shop list by an id. The very next lines already use `Items[selectedItem]` for the point sprite, so the model should use `selectedItem` as well. Reusing `id` would need a lookup from id to position, and this code does not do that here.

One edge case needs a look. If the equip method is ever called with an `id` that does not match the current `selectedItem`, for example when a saved item is restored at startup, then `selectedItem` might point at the wrong entry. I should check the callers. WeaponsShop's buy branches have the same analytics bug and get the same change. A test should buy an armour whose shop position differs from its id, then check the name sent to analytics and which model is active.